Posting a contrary movement for a stock adjustment inserts the negated adjustment row, but the branch's stock of the product is left untouched. After undoing an adjustment, the recorded existence still includes the original quantity. Undoing an adjustment should also take its quantity back out of that branch's product stock, so inventory reflects the reversal.

Today guardarMovimientosContrarios copies each original ajusteAlmacen row with cantidad and cantidadVenta negated, pointing idOrigen at the original, inside one transaction, and returns the count. Nothing touches productoSucursal, so existencia drifts from the sum of adjustments. I want a single set-based update inside the same transaction, after the inserts and before Commit. It joins productoSucursal to ajusteAlmacen on product and branch, filtered to the original ids via any(@ajustes), and subtracts the original cantidad. Using the originals rather than the new contrary rows avoids having to look up the inserted ids, and keeps the sign obvious. A branch with no productoSucursal row is simply not updated. I should probably check what happens if the same id appears twice in the list, since the join would only subtract once.

The test fixture needs a productoSucursal table with existencia defaulting to 0, and the model needs System.Linq for collecting the ids. The existing test seeds an adjustment of 4 for product 9, so I seed an existencia of 10 and assert it ends at 6. I also keep the existing assertions on the negated row and the zero sum.